The comments on the test classes point at "Issue 15", "Issue 13", "Job 1", "the harmless mistake" and similar labels. These labels mean nothing to someone reading the tests now. Each comment should say only what the test drives and checks, so it stays readable without any outside list.

The header comment of ActivityTests opens with "Issue 15:" before it describes the lucky draw of ActivityManager in UIActivityDraw. The comment on CoinDrawSpendsItsCostAndNothingLeftIsRefused calls the refused draw at 0 coins "the harmless mistake". The comments on RewardsTests, StoreTests, StagePlayTests, MapBlockerTests and the other test classes use the same kind of issue numbers and job labels. Those labels probably come from some planning list and explain nothing on their own. What actually helps the reader is the description that follows each label. I also considered expanding the labels in place, but dropping them is simpler and loses nothing, because the behaviour is already spelled out.

So I remove the "Issue N:" prefix and the "harmless mistake" phrasing, and I rewrap the comment lines. The factual details stay as they are: the 8 stages that open the draw, the 35-coin cost, ActivityLuckyDrawRand.txt and the 3 for the Rainbow, and that at 0 coins the draw is refused, the store opens at its coin tab and nothing is spent. Only comments change, so the test code and its assertions stay the same and no new test is needed. The other test files need the same cleanup so the whole suite reads consistently.